When no campaign is selected, the campaign devices grid keeps showing the devices of the previously selected campaign, so users can be misled into thinking those devices belong to nothing or to the current state. The grid should be empty whenever no campaign is selected.

The refresh routine builds a fresh dataSrc list and, only when estSelect() is true, loads the devices for getSelectGrid() into it, binds it to dataGridView_CampagnesDevices and sets the localized headers for Fk_nom, NbTentatives and Status. When nothing is selected, it never touches the grid, so whatever was bound before stays visible. The comment even records this behaviour, which is now unwanted.

I could bind the empty dataSrc in the false case, but that would run the header-setting code against columns that may or may not be generated for an empty typed list, so I'd rather just set DataSource to null in an else branch and leave the selected path alone. The comment needs updating to say the grid is emptied. The try block stays around it. A test should select a campaign, then clear the selection, and check the device grid has no rows; reselecting should repopulate it with the headers intact.